The spectrum export on the main window writes the wrong curve. The chart holds the design spectrum, the unmodified elastic spectrum and the uniform-hazard spectrum as separate series, but the index picked for each spectrum type is shifted, so a user who asks for one type gets another type's ordinates in the file. This file also no longer compiles against the current spectrum and export types. The export should take the series that matches the chosen spectrum type, and the tab-separated text export should keep working.

Right now the export block in SASID_A starts indexEsp at 0, sets 1 for DeDiseño and 2 for ElasticoSinModificar, and lets PeligroUniforme fall through to 0. The comment over it repeats that mapping. It doesn't match the series order on Graf_1, which is probably design at 0, unmodified elastic at 1 and uniform hazard at 2. I should still check that against the code that fills the chart. The spectrum calculator has the same kind of mismatch: it switches on Elastico and NormaTitulos1a3, and I'm changing it to PeligroUniforme (EPUItem), DeDiseño (Get_Esp(False)) and everything else (Get_Esp(True)) so both places use the same three types. I could build a lookup table from type to series, but a Select with DeDiseño as the default 0 is smaller and keeps the current shape. So PeligroUniforme goes to 2, ElasticoSinModificar goes to 1, and the comment gets rewritten to match.

The build breaks come from name resolution. Calcula_Espectros and NTC16_MO_v1_Esp need to be imported through the SASID_A qualifier, probably the root namespace. After that the EJE vector can be created as plain EJE. The text export member is now Export.exportFormat.TabTXT, so the Case here and the one in Export_Esp both move to the new name. Other callers of the old TXT member still need a search.

A test should create each of the three spectrum types and check that the exported ordinates equal the points of the matching chart series, with DeDiseño covering the default branch. It should also confirm that choosing the tab-text format reaches ToTXT, for both the direction and no-direction calls.